When a match ends, the saved stats record total runs, balls faced and highest individual score, but not the fewest balls taken to reach a fifty or a hundred. Those figures should reach the end-of-match stats so players see their fastest milestones.

At game over, PlayerController copies GAME_SCORE, BALLS_FACED and the maximum of s_highestIndividualScoreContainer into GameManager._obj._currentStats. GameManager also holds s_lowestHundredBallContainer and s_lowestFiftyBallContainer, probably filled as milestones are reached, but nothing moves them into s_ballsforhundred or s_ballsforfifty. So those stats never get a value from the match. The fix follows the existing pattern: take Mathf.Min over each container's array, just as the highest score uses Mathf.Max, and assign it beside the other stats.

The edge case is a match with no fifty or no hundred. The expected zero for s_ballsforhundred in a fifty-only match suggests the containers start out holding a zero that Mathf.Min returns. That still needs a look, because an empty array would give the same zero from Mathf.Min, while a real entry below a zero placeholder would behave differently. A test should play to a fifty and then check s_totalfifties, s_ballsforfifty and a zero s_ballsforhundred at game over.